The test build's "Game" scene has no fish formation, so a fish tide has nothing to play. When the server starts tide "1" and sends its fish ids, the client can't put a formation on screen. For the room tests to exercise tides end to end, the game scene needs formation "1": five small fish (F001) that cross the sea from left to right together, can be hit like other fish, and are cleared when the tide ends.

The scene builder in this static Scenes class sets up the "Game" scene in code through Game(), which builds fish paths and ends with control.renewAllPath(). It never gives GameCenter.FFM any formations. The formation manager now looks a formation up by id in its formationList when a tide starts, and the test server sends id "1" with five fish ids. So I add a Formations() step that runs right after Game(). Wiring it in code, the way Game() does, fits the rest of the test scenes better than a prefab would. The step builds one FishFormationGroupControl parented under FFM, plus a PathManager with two waypoints at x -2.2 and 2.5. Crossing left to right matches the bullet lead in FireUntilAKill. I set speed 1.2 and one group of five F001 fish in a single line, 0.3 apart.

The control has to start inactive, because StartFormation activates it itself. The group's fishCount must not exceed the five ids the server sends, otherwise the dequeue in CreatFormationFish runs out of ids. The tide test then pins down the rest: five distinct fish ids that are registered in the FishManager, the formation moving rightward, a hit on one of them, and cleanup when the tide ends.